A view whose Model is set while its GameObject is already active but before the view's Awake has run gets bound straight away, against fields that are not set up yet. Such a view should wait and bind at its Start. Views that have started, or are awake and active, should still bind at once. Only then do freshly created views show their model reliably.

Today the Model setter unbinds the old model, passes the new one to the controller, and binds right away if _started is true or gameObject.activeInHierarchy is true. Being active in the hierarchy does not mean Unity has called Awake. For example, another component's Awake can set Model while the object is being instantiated, before this view's own Awake runs. In that case Bind runs before the view has initialised itself. I want a flag that Awake sets, and I want the immediate bind for a view that has not started to require both that flag and activeInHierarchy. In every other case the bind waits for Start, as already happens for inactive views. Relying on activeInHierarchy alone cannot tell these two cases apart, which is why I need the flag.

Subclasses that override Awake must call base.Awake. If one does not, the flag stays false and binding is delayed until Start. That is slower but not wrong. I still need to confirm that Start binds a model that is not yet bound. The class summary needs updating to describe the new rule.

A test should cover three cases. A model set before Awake is not bound until Start. A model set on an awake, active view is bound at once. A model set on an inactive view waits for Start.